Rename the generic weak listener type used across the views and view models. It is passed to PropertyChangedEventManager.AddListener and event hub subscriptions, so its current name suggests an ordinary event handler delegate, which it is not. The new name should make it clear that the object is a weak event listener that callers must keep alive in a field.

TimeRangeView keeps segmentPropertyChangedHandler as a readonly field of type WeakEventHandler<PropertyChangedEventArgs>. It builds it from an anonymous delegate that syncs the range slider with the segment's visible start and end times, and registers it through PropertyChangedEventManager.AddListener with string.Empty. Because the manager holds only a weak reference, the field is what keeps the listener alive. The type name reads like a delegate, and that hides the point. It looks like something you could attach with += and then drop.

I am renaming the type to WeakEventListener<T> and changing every construction and field declaration to match. That covers this view, ImagePreviewPopup, the map visual asset, the command and view-model classes, and the event hub subscriber. The delegate bodies, the filters on property names and the registration calls stay exactly as they are. I am not adding an alias under the old name, because keeping both names would preserve the confusion. The type's own definition and any remaining uses in files I haven't opened still need a look. A full build is the main check. Beyond that, a test should confirm that a listener held in a field still receives PropertyChanged notifications after a garbage collection.